A parallel state machine state is not treated as a kind of state machine state, so code that handles state machine states probably misses the parallel ones. It should count as a state machine state, while keeping its own parallel slot and no plain state machine slot.

Today SageParallelStateMachineStateNode derives straight from SageBaseStateNode. Its Init calls base.Init() and then creates the ParallelStateMachineState slot, since that slot must come after base init. I want it to derive from SageStateMachineStateNode. That parent has its own static Register, which the parallel one hides, marked with new so the hiding is deliberate rather than a warning. Both register their own node type.

The catch is Init. If I keep base.Init(), the parent will probably create its own state machine slot, and the node ends up with two slots. So I drop the base call and create only the parallel slot, which takes the place of the parent's. That also skips SageBaseStateNode.Init, and I still need to check that nothing the node relies on lived there. A test should pin down that the parallel node is a SageStateMachineStateNode, has exactly one slot of the parallel type, and still starts and stops its states with its graph.